Area unlocking is broken. The only areas ever open are the ones flagged to start unlocked, and beating an area's stages never opens the next one. Players can't move past the first areas. Unlock state should be tracked per player save and should advance when an area is completed, so the world map progresses as intended.

Right now GetAreaUnlocked only checks the static StartUnlocked flag on the area data, so the answer never changes. UnlockArea and UnlockNextArea have empty bodies. Anything that asks about unlock state, like the level screen's area selection, just sees the designer defaults. The fix is to back the unlock state with _playerSave.AreasUnlocked, indexed by the area's position in AllAreas. That way it persists with the save instead of living on shared asset data. Writing to StartUnlocked would have mutated the asset and wouldn't be per-save. UnlockNextArea uses _selectedAreaIndex + 1 and is guarded against running past the end of AllAreas.

There are edge cases. An unknown areaID makes FindIndex return -1, so UnlockArea would throw. GetAreaUnlocked is already guarded by its null check. I probably need to make sure that generating a new save sizes AreasUnlocked to AllAreas and seeds it from StartUnlocked. I'm also moving the SelectArea call in LevelScreenController before the map switch, so the index is set first. Tests should check that a fresh save matches StartUnlocked, that UnlockNextArea opens exactly the next area, and that doing so on the last area does nothing.